When the app resumes and the server time can't be parsed, the offline reward acts as if the device has been away since time zero. Also, a zero repeat interval makes the reward calculation divide by zero. Unparseable time should count as no time away, and a missing interval should give the gold reward once.

Right now BackGroundManager seeds nowTime with App.oldResumeTimer and then calls long.TryParse on ServerManager.instance.time. The seed doesn't help, because TryParse always writes its out parameter and leaves 0 on failure. A bad server time therefore makes nowTime 0, and Mathf.Abs(nowTime - App.oldResumeTimer) becomes the whole old timestamp, which is a huge elapsed span and a huge offline count. I'll check the return value instead and fall back to App.oldResumeTimer when parsing fails, so the elapsed time is zero. The same TryParse mistake appears in GameRoot and InputManager for the reviewPoint chips and is being fixed there too.

The second problem is the division by repeat. When repeat is zero the quotient is meaningless. Rather than substitute some interval, I'll only compute offlineCnt when repeat > 0 and otherwise leave it at 0, which pays gold once. I'm assuming the later multiplier is offlineCnt + 1, as the 3600/600 example in the comment suggests, but that still needs a look. A test should cover an unparseable server time giving zero elapsed time, and repeat == 0 giving exactly one gold payout.